The task mappings for cloud synchronisation are out of step with the rest of the project. Tasks pulled from the cloud are supposed to arrive locally with the plain working-time usage and a cost factor of 1, but the mapping still names a usage value, Standard, that the time entry enumeration, which calls that value Worktime, does not have. The references to the local task and entity DTOs are also written relative to the current namespace. They need to keep resolving to the local types as more synchronisation code is added. Without both fixes the project and task upload and download features cannot build or be relied on.

Init registers two AutoMapper maps between the cloud TaskDto, the unqualified name in this file, and the local project service TaskDto. It then checks each with AssertConfigurationIsValid. Two ToTaskDto extension methods wrap those maps, one in each direction. The cloud-to-local map fills Usage with a constant TimeEntryType.Standard. The usage conversion elsewhere in the mappings returns Worktime and Driving, not WorkTime or DrivingTime, so the enumeration's members are evidently named Worktime and so on. Standard probably no longer exists, and this file stops compiling. The fix is to use Worktime, the value that matches what a cloud task means locally. I also update the doc comment on the cloud-to-local ToTaskDto, which promises "Usage Standard".

The other problem is how the local types are named. Inside namespace TellaLin.Synchronize.Mappings, a reference such as Core.Services.ProjectService.Dto.TaskDto is looked up from the innermost namespace outward. If anything named Core is reachable from TellaLin.Synchronize or TellaLin.Synchronize.Mappings, it would capture that lookup. The new navigation event classes and related code widen the Synchronize namespace, and I'd rather not depend on lookup order at all. That dependence is probably what breaks or threatens the build. I still need to check whether an actual collision exists today.

The mapping file for time entries handles a similar clash with using aliases. Here the short name TaskDto has to keep meaning the cloud type, because both signatures read that way. An alias for the local one would add yet another name for a DTO. Writing global::TellaLin.Core... at each place is longer, but it cannot be misread and leaves the rest of the file untouched. The same applies to the cast to global::TellaLin.Core.Services.Core.Dto.EntityDto in the Id mapping. That cast stays, since its comment says Id is read through the EntityDto base. The TimeEntryType reference itself stays unqualified, and I should check that it resolves to the TellaLin.Enums one and not the cloud service enumeration.

A test should call Init and let AssertConfigurationIsValid pass for both maps. It should then check the cloud-to-local direction: Id, TaskName becoming TaskDescription, and IsDeleted carried over, Usage equal to Worktime, CostFactor equal to 1, and TaskNameId left at its default. For the other direction, it should check that Id comes through the EntityDto cast, TaskDescription becomes TaskName, IsDeleted is copied, and ExtensionData stays null. It should also round-trip a deleted task so the IsDeleted flag survives both ways.